The main window's "save project settings" and "open project settings" menu entries do nothing when clicked. Users want to save the current view of a database to a project settings file: its open table windows, its open curve windows, and the extra curves the report outputs. Later they want to load that file and get the same windows back. Today the layout has to be rebuilt by hand every time, which is tedious for projects with many curves.

Both menu handlers, mnuProjFileOpen_Click and mnuProjFileSave_Click, are empty. The save dialog FrmProjEinstellungenSave and the load dialog FrmProjEinstellungenLoad probably work already, but nothing builds a Projekteinstellung from the live state to pass them. DatenbankManager holds fensterListe and Reporteinstellungen, so it is the natural place to build one for the active view. I'll add GetProjekteinstellung there and not assemble it in the main form. For each window in fensterListe that is not disposed, a UcShowTable becomes a TypTabelle entry built from TableText, Text and Art. A UcShowGraph needs to describe itself, so I'll give it a Diagramm property filled in its constructor from the display name, the element and the second selection. If Reporteinstellungen exists, the report settings carry mitEigenerGLDef and the selected extra curves. The product entry is tagged with CurrentMode.Programmname, and IgnoreKoordinate0 comes from the view manager.

Edge cases: windows already disposed but still listed must be skipped. When no report settings exist, the report section must stay empty. When no database is active, the handlers do nothing. On load, a null Reporteinstellungen gets a fresh one. A test should open a table and a curve, save, close all windows, reload the file, and check that a table with the same name and title and a curve window come back.